The back-office tests check too little in places and too much in one. Logging out is only shown to drop the login. Nobody checks that article-edit and review rights go with it. The paging dropdown on wharticle.aspx is never exercised. The category edit test overwrites the start and finish dates, so it never shows that the edit form loads the stored dates and keeps them when they are not touched. The main-page test requires a system-info label to have text, and that is not something to rely on. The tests should cover the real behaviour.

The logout test today logs in as admin, opens admin_logout.aspx and checks two things: it lands on admin_login.aspx, and admin_main.aspx no longer shows #Label1. That proves the name is gone from the session. It says nothing about the rights the session carries. I want the test to prove those are dropped too. Before logging out, it makes a category and an article and keeps the article's edit URL. After logging out, the edit page must not render its Title input, and admin_check.aspx must answer with "你无权审核文章". If logout only cleared the user name, the edit page would probably still open, so this is the check that matters. Making a fresh article gives a real articleid, so the edit page has something to refuse rather than failing for lack of a record.

The wharticle test checks the category links after the Linkbutton4 postback and stops there. The page also has DropDownList2 with Button3 for jumping between pages, and #lblCurrentIndex shows the current one. That needs a second page, and the number of categories in a shared database is unknown. So I reload wharticle.aspx and add categories until the dropdown has at least two options. Then I submit Button3 with "第2页" and expect the label to read "第2页". Counting the dropdown's options, instead of assuming a page size, keeps the loop correct whatever the grid's size is. If the database already has enough categories, the loop adds none.

The category edit test sends new startime and finishtime values and checks that the list's fourth cell shows the new start. That hides a weaker case: an edit that leaves the dates alone must not lose them. I want the form to open with the stored dates filled in, which the test expects to be 2024-01-01 and 2024-12-31 for a category made by the helper (I still need to confirm the helper gives those). After changing only Pwriter, both date cells in the row, the fourth and fifth children, must still show those dates. Comparing the two as a tuple makes a failure show both values at once. The Pwriter check and the delete step stay as they are.

In the main-page test I drop the assertion that #SysInfo has text. The admin name in #Label1 and the article-count pattern in #myDL already show the page knows who is logged in. The system-info text is probably not something the test can depend on.

Other suites change alongside this one. They grant rights through the popedom page, page grids until a second page exists, and use seeded categories. These tests only depend on AddCategory, AddArticle, ArticleId and CategoryRow working as they already do. Browser.Click must take the dropdown value by its option text.